The group parameter accepts suffixes on group names. A SharePoint group or nested group written as @Group/suppressdomain or @@Group/suppressdomain, and a directory group written as $Group/ADFS with caching on, must return the same members as the plain form. A repeated cached request must return the same list. These cases have no tests yet, so regressions could go unnoticed.

The group tests already check @, @@, @{ad} and $ forms, and $CONTOSO\Engineering/suppressdomain returns the plain engineering list. Nothing covers the /suppressdomain suffix on @ or @@ groups, or the /ADFS suffix together with the cache parameter. I suspect the suffix is stripped in only one code path. It may also be dropped from, or kept in, the cache key in a way that makes the second, cached lookup differ from the first. That still needs a look in the group resolution code. Any fix belongs there, not in the tests.

For the tests, I add the two suffix cases next to the existing @ and @@ assertions. Engineering must give carol, frank, grace, irene, dave. Testers on its own must give frank and grace, which matches the earlier union with contoso\alice once alice is taken out. For the cache case, I call List once with cache=5 to fill the cache. I then assert on a second identical call, so the test shows that the cached path returns the engineering list unchanged.